User passwords are kept exactly as typed, and sign-in compares them directly. The reset-by-code flow sets every reset account's password to "1234", which the user is never told. Stored passwords should be hashed, sign-in should still accept the right password, and a reset should produce a fresh password that is shown to the user.

Right now SaveLogin stores the login as given. The sign-in query matches both username and b.pwd.Equals(pwd) inside the database query and takes First. The code-based getUser sets l.pwd to "1234" and returns nothing, so the controller cannot show the user anything. I'll hash with Crypto.HashPassword before adding the row. Because those hashes are salted, I can't compare inside the query. Instead I filter by username only, materialise with ToList, and take First where Crypto.VerifyHashedPassword matches. A wrong password still ends in First throwing, as a missing match does today, so callers that rely on that should behave as before.

For reset, getUser will create a short random password from a Guid, store its hash, and return the plain value. The interface signature becomes string, and the controller puts the value into ViewBag.x for the view. Existing rows still hold plain text and probably won't verify, and may even make the verify call throw, so they need a look or a migration. Tests should check that a saved pwd differs from the input, that the right and wrong passwords are accepted and rejected, and that a reset value signs in and differs between calls.